Many methods on CryptoMount have parameter names that say nothing: single letters like `e` and `f`, `fuse` for a list of mounts, `work` for a form, a PascalCase `ConversionLog`, and a misspelled `seperator`. In `FromSettings`, the dictionary is called `mount` and the new object `mounted`, which reads backwards. Signature tooltips and reviews give readers no help, so they have to guess what each argument means. I want every parameter and local in this class to have a clear, correctly spelled, conventionally cased name, with no change in behaviour.

The class exposes paired getter and setter methods such as `LocalPath`, `DriveLetter`, `CryptorSetting`, `NetworkHost`, `KeyPath` and `MountPoint`. The string setters other than `KeyPath` write through to `Program.Options` when this mount is the current vault and the option already holds a value. The boolean setters for `EncryptNames`, `ForceNetworkMode`, `ForceFixedMode`, `ForceRemovableMode` and `UseSystemMount` just store the flag. Nearly all of them take a parameter called `e`. The constructor takes `e` and `f`, and `FindByName` takes `e` for a list and `f` for a path. The four watcher callbacks name the sender `e` and the event args `f`. `ConvertFiles` takes `work` and `ConversionLog`. `GetNames` and `JoinNames` call their list `fuse`, and `JoinNames` misspells `seperator`. None of these names tells the reader what the argument is.

I am choosing names from what each value is used for. The string setters take `localPath`, `driveLetter` and `host`. `KeyPath`, `MountPoint` and `ResolvePath` take `path`. The flag setters take `enabled`, and `Volume` takes `settings`. For the `CryptorSetting` setter I am using `password`, because the stored value is probably the vault's password text, though the getter name stays as it is. `TransformName` takes `name`. `FindByName` takes `mounts` and `path`, and `FormatName` takes `mount`. In `JoinNames` the local `fuses` becomes `names`. In `ConvertFiles` I am renaming `work` to `form` and `ConversionLog` to `conversionLog`, and updating every `Invoke` and `AppendLine` call plus both `CryptFolder` calls.

I am giving the watcher callbacks the standard .NET handler shape, `sender` and `e`. This is cleaner than inventing new names, and anyone reading them as event handlers will expect it. It does mean `e` keeps appearing in the class, but only as event args, which is its usual meaning.

`FromSettings` needs the most care. The parameter `mount` is a dictionary and the local `mounted` is the new object. I am turning them into `settings` and `mount`, so the names follow their types. That means reworking every line of the format-version-1 block, and swapping the two names in a single pass is easy to get half wrong. But `settings` is a dictionary and `mount` is a `CryptoMount`, so any line I miss will fail to compile rather than quietly index the wrong object. The version check, the required path and letter casts, and the try/catch around each optional key all stay the same.

The one way a parameter rename can reach outside the class is through named arguments, since C# binds those by parameter name. Before I finish, I still need to search for any caller that passes `e:`, `f:`, `fuse:`, `seperator:`, `work:` or `ConversionLog:`. Any such call site would have to change too. Positional calls and method-group uses such as `mounts.Select(FormatName)` and the watcher event subscriptions are unaffected. The XML doc comments describe behaviour without naming parameters, so they need no edits.

Nothing here changes logic, so the main check is that the project builds and existing tests still pass. If anything is worth pinning with a test, it is `FromSettings`. It should read a version-1 dictionary into the right fields, still throw when the path or letter key is missing, and leave the defaults in place when an optional key is absent or has the wrong type. I would also pin that `JoinNames` still puts the separator between the formatted drive letters.